Training mode behaves inconsistently across the POS receipt forms. Each form checks its own value of the training-mode setting, so the loyalty-card refusal and the training flag passed to draft creation only apply in some forms. All forms should recognize training mode the same way.

In this form, buttonCash_Clicked refuses cash payment when trainingMode equals TrainingModeFiscalType.Training and a loyalty card is active. The zero-total draft path passes trainingMode == Training as the training flag to host.Draft. Sibling forms test for On, TrainingMode, Always or ActiveVAT instead, so the same configured mode is treated as training in some forms and not in others. I am standardizing on TrainingModeFiscalType.TrainingLite everywhere, because that is the value every sibling form is also being moved to. Choosing the member this file happens to use would leave the others still disagreeing. The refusal message stays as it is.

Other comparisons in the same forms also need checking. SplitType, SessionCloseType and QuantityWeightBarcodeType comparisons are being aligned to Split, OpenDrawerAndPrintDocument, None and Quantity. The enum definitions and any configuration parsing probably also need a look so they match. A test should pin down two things. With trainingMode set to TrainingLite and a loyalty card active, cash payment must be refused. A zero-total draft must pass true for the training flag, and false for any other mode.